The UI tests never select a grid row the way a stylus tap does. Mono's DataGrid row-selection and list-swapping failures therefore go unexercised in the order-lines, product-picker and route-order grids. Tests should reproduce a real tap on a given row, so these failures are caught before they reach the device.

The test helpers can read private fields with Field and call a form's private handlers with Click. Neither can make a DataGrid select a row. Setting the binding source's Position skips the grid's own hit-testing and selection, and that path is where Mono fails. I want a Tap(grid, row) helper that acts like the stylus: a left-button MouseEventArgs at a point inside the first column. It takes the first cell's bounds from GetCellBounds(0, 0) and steps down row times the cell height, with a small inset. It then invokes Control's protected OnMouseDown and OnMouseUp through reflection. A row index past the last row should still land inside the grid, since tapping below the rows is a case worth having. This assumes every row is as tall as the first.

Because reflection wraps exceptions, I unwrap TargetInvocationException and rethrow the inner one with ExceptionDispatchInfo, keeping its stack. That way a test fails on the real grid error. The tests then tap row 1 of the order lines and route orders and row 0 of the products grid. They should pin down that the binding source's Position follows the tap and that deleting or saving afterwards works.